The projects 057 EVDEFEN.TasksExecutor and 077 EVDEFEN.TasksDispatcher refer to enum members that this library lacks: HeavyOperation, Transaction, Write, StaticOnly, SemipermanentOnly and Limit. They need to compile against it without changing how the existing members behave.

Three enums here are missing names those projects use. The first has values that are powers of two, so it is probably a set of flags. The second already has several members equal to 0, such as ReadFromDataContext. The third already maps FetchLimit to Top. Where a member has a clear match, I alias it: Limit becomes Top, as FetchLimit already is, and StaticOnly becomes StaticCachesOnly. Nothing here reads HeavyOperation, Transaction, Write or SemipermanentOnly, so they get 0 and a comment saying they have no effect in this tree. Inventing new bits would imply behaviour that nothing here provides.

Several names now share the value 0. That means ToString of 0 may print any of them, and a HasFlag test with 0 is always true. The second enum already has this, but callers matching on these names still need a look. The owner type and processor status enums also get aliases in the same work. A test should pin Limit to Top, StaticOnly to StaticCachesOnly, the rest to 0, and check that both consumer projects build.